Soft-deleting a survey point leaves the in-memory object's deleted state out of step with its database row. The hash code also depends on chainage and name, and it throws when the name is null. Hashing should follow the identity that Equals uses, so points behave consistently in sets and dictionaries.

The delete path runs an UPDATE that sets _Deleted=1 for the row and then resets PointId to 0. The object's own deleted flag is never refreshed, so it probably still reads as not deleted. I plan to call LoadDeletedFlags(1) right after the update and before PointId is cleared. Its exact behaviour still needs a look, but the intent is to sync the in-memory state with the value just written.

GetHashCode currently mixes PointId, m_Chainage and _Name, using 29 as the multiplier. It throws if _Name is null, as the comment says. I will hash PointId alone. That stays consistent with Equals, and chainage or name edits no longer change the hash. One edge case: deletion sets PointId to 0, so a point kept in a hashed collection across a delete will move buckets. Tests should check that a point with a null name hashes without throwing, that two points with the same id have equal hashes, and that the deleted flag reads as set after a delete.